The script client extension accepts a null task status manager, but when a script run ends unsuccessfully, or when a script writes a task status message, it uses the manager without checking. With no status manager configured, these paths throw a NullReferenceException. They should simply skip status reporting, as task removal already does.

The constructor rejects a null logManager with ArgumentNullException but stores taskStatusManager as given, and its comment says so: it may be null. The comment also admits the gap. RemoveScriptTask checks for null, but the run-ended handler calls AddTaskStatus on a failed run (when RunSuccessful is false), and OnNotifyScriptTaskStatusMessageWritten calls AddTaskStatus on every status message, with no check in either place. On a failed run the exception would fire before AddExecutionLogs, so the execution logs would be lost too. I'll use the null-conditional operator at both call sites. That keeps null as a supported configuration. The other choice, making the argument required, would probably break callers that deliberately pass null. I'll reword the constructor comment so it no longer describes the inconsistency.

Tests should build the extension with a null status manager and then send two things: a failed run-ended request, and a status-message notification. Neither should throw, and for the failed run the execution logs should still be recorded. A second case with a real manager should confirm that AddTaskStatus is still called with the compact error output and with the status text.